Ordinary methods across the pose-sync classes and the core interfaces are marked with the SpecialName attribute, as though they were property accessors or operators. This is misleading metadata on plain methods. We want them declared as ordinary methods, with unchanged behaviour.

In this controller class, GetBones, Offset, Rotation, Width, SetWidth and GetAtom each carry System.Runtime.CompilerServices.SpecialName. They are plain methods: they return the bone dictionary, the main controller transform's position or rotation, and the atom, or they forward to base. Nothing here treats them as properties. The attribute tells tooling and reflection that they are special members such as accessors or operators. That is wrong here and only adds noise. Removing it leaves the method bodies, signatures and the override chain against LimbBase as they are.

This cannot be limited to one file. The same attribute sits on the matching interface declarations: ISceneObject, IControlNode, IExtendedControlNode, IParamStore, IFloatSource and ITextParam. It also sits on the other Pose.Sync classes that implement them, so I strip it from all of them together to keep the metadata consistent. I also need to check whether any reflection code filters members by IsSpecialName, since those members would now show up. A test should confirm that Offset and Rotation still return the main controller transform's values and that none of these methods reports IsSpecialName.